Two things break in the hero code. After a restart, a hero who was away on one of the final quests (the chain that sends every hero) comes back with no quest attached. Its bar and quest name are then lost, and tapping it can't open the quest's details. Separately, buying equipment does nothing for a hero's gold per run until an item reaches a high level, so early purchases feel wasted. Both should work as players expect.

When `questCurrentlyOn` is null after a reload, the code rebuilds it by scanning `PlayerPrefs` for tiers 1 to 4 of the hero's own chain. It looks for a tier not marked `_completed` but with a `_timestarted` other than "null". Final-chain quests are saved under the key `final_N`, not under the hero's identifier, so the scan never finds them and the hero is left with no quest. I'll extend the same loop to eight steps. Steps 1 to 4 keep the hero's own key, and steps 5 to 8 map to `final_1`…`final_4` through `(i - 1) % 4 + 1`. That builds one `quest_key` for both PlayerPrefs lookups and for `getQuest`. I'm not writing a second loop, because a second one would duplicate the break and the title-setting logic. The hero's own tiers still come first. Since a final quest sends every hero, every hero matching the same `final_N` is correct.

`GoldPerRun` computes `1 + (val + 1)/5` using integer division. For levels 0 to 3 that adds nothing, and at higher levels it jumps in whole steps. Dividing by `5f` gives the intended fractional multiplier.

Tests should cover three things. A hero at a saved `quest_final_1_timestarted` should show that quest's name after a restart, and tapping it should open its details. The gold-per-run text should rise after buying the next weapon tier. Encouragement taps on a just-started quest should move its saved start time. That last one depends on the related `Quest` change to read the start time through `GetTimeStartedString`.